When I toggle the LNB power for a tuner in BrimeTro, the new ON/OFF state does not reliably survive. After the number of enabled devices changes, or on the next launch, the list can show the old state again. That matters because the list should match what was actually switched. Please make a toggled state persist through both a device-list reload and a relaunch. Please also add regression coverage for the power list and for the schedule-event settings: the recording-mode toggles, the countdown seconds, and the values they store in the registry.

The power list is built from the per-device keys under the LNB power path. Each device has a DeviceName, a DeviceEnable flag and an LNBONOFF value. The new test seeds exactly those names and expects Tuner B to come up as "ON", so the loading side must read "LNBONOFF". When the list is written back, though, the save loop calls tmpKey.SetValue("LNbONOFF", …) with a lowercase b. The read and the write therefore disagree on the value name. Whether that write ever reaches the value the loader reads depends on how the registry layer matches names. The test registry used here probably compares names exactly. If so, the toggle goes to a separate value and the reload brings back the seeded state.

The fix is to spell the written name "LNBONOFF" in both branches of the save. I keep the read name as it is rather than adopting the mixed-case spelling everywhere. "LNBONOFF" is what the existing data and the other value names follow, and changing the read would break keys that are already stored. I have not confirmed that nothing else writes the mixed-case spelling, so I should search the project for it.

The power-list test has to pin down several things. With no devices, CurDeviceName shows "デバイスが、接続されていません" and SwtichName is empty. With three devices where lnb3 has DeviceEnable 0, TotalDeviceNumber is 2, so disabled devices are left out. I don't want to depend on the enumeration order, so I collect name-to-state pairs into a dictionary while stepping with ShowPWNextDevice. I then compare against Tuner A OFF and Tuner B ON. Two steps should wrap back to the first device. ShowPWPreviousDevice from the first should land on a different device.

The core assertion comes after TurnONOff_LNB on that device. SwtichName must flip. I then enable lnb3 and call checkDeviceNumberChanged, which should reload the list from the registry with 3 devices. The toggled device must still show the flipped state after that reload and after a fresh LaunchBrimeTro. Those two checks are exactly what the value-name mismatch would break. A small SwitchOf helper walks forward at most TotalDeviceNumber times to find a device by name and asserts that it got there. That keeps a missing device from looping forever or passing silently.

The schedule-event test covers the other settings. function2_1/2_2/2_3_action flip their labels to "地デジ2", "BS2" and "110度CS2". They write 1 to Auto_Hibernate_Sleep, Hibernate_Sleep and KeyHook under ScheduleEvent in the current user hive. Repeated function2_4_action presses should cycle the countdown through 20, 40, 60, 0 and back to 20. Each press should update the label and Count_Down_Sec, and Count_Down should read 1 after every press in that cycle. I don't assert what the countdown is before the first press. A relaunch must show "地デジ2 BS2 110度CS2 20", which proves the values are loaded back. Toggling the three actions again must return their labels to the "1" variants and write 0 to the three flags.

The test file needs System.Collections.Generic for the dictionary. Apart from that, the change stays inside the save loop and the tests.